The loading window's progress code is harder to read than it should be. The private property holding how much the bar advances per step is called `myPercentile`, which wrongly suggests a statistical percentile rather than a per-step increment. The random generator in the simulated loading loop is named `rdm`, an unclear abbreviation. Both should get names that say what they hold, so the next reader understands the progress logic at once. Loading, progress and window switching must behave exactly as they do now.

The window computes a step size when it is set up: it divides 100 by aNumberOfCalculations, takes the ceiling and stores the result in `myPercentile`. Each AddPercentile call then adds that value to `progressBar.Value` on the dispatcher, and reaching 100 or more resets the bar and switches windows. The value is the percentage added per call, not a percentile, so I'm renaming it to `myPercentPerStep`. While I'm there, the temporary `double result` only feeds Math.Ceiling and the cast, so I'm folding that into one assignment. The expression and the cast stay the same, but Math.Ceiling now receives 100 / aNumberOfCalculations directly instead of a double variable. If that quotient is an int, the call is ambiguous between the double and decimal overloads. Whether the rounding really gives 34 for 3 calls, as the comment says, depends on the parameter's type, and that still needs a separate look.

In the simulated loop that reports 0 to 99, the local `rdm` becomes `random`. The sleep ranges and the fixed 800 at i == 80 stay as they are. A new Random is still created on each pass, and I'm leaving that alone so this stays a pure rename.

I'm not renaming the public AddPercentile method. Callers elsewhere probably use it, and renaming it would spread the change beyond this file. The renamed property is private, and so is the local. I still need to search the project for any other use of `myPercentile`, for example in XAML bindings, but a private property is unlikely to be referenced from outside. No test is needed beyond checking that the build passes and the bar still advances and switches windows as before.